The tower and enemy scripts are full of small clutter: stray double semicolons after statements, redundant parentheses, and repeated lookups. In AroundNSlowEnemies, the level-based damage lines and the speed reset carry empty statements. This noise should go without any change in game behaviour, so the code is easier to read and review.

In AroundNSlowEnemies, the damageAttack assignments for currentLevelIndex 1 and 2 each end with a stray "; ;". These multiply damage by 1.35f and 1.7f times the Machine6Damage preference. The coroutine that restores an enemy's speed after WaitForSeconds(.3f) has the same trailing empty statement when it sets MoveEnemy.speed back to speedDefault. The extra semicolon is just an empty statement and compiles fine, so it does nothing. It is clutter, probably from copy and paste, since the same pattern shows up in the sibling AroundShotEnemies scripts.

I am only removing the empty statements. I am not restructuring the level branches or caching the MoveEnemy lookup in the coroutine, because this pass is meant to stay purely cosmetic. The multipliers, the null check on enemy and the delay all stay the same. No new test is needed. Compiling, and checking that damage per level and the slow/restore timing still behave as before, is enough.